When a PIN has failed ten or more times, the app still shows a Continue/Cancel confirmation. The user can cancel, even though that many failures should force the logout. Also, if verifying the PIN throws, the loading indicator stays on screen. Ten or more failures should log the user out without a choice, and an error should never leave the spinner stuck.

In VerifyPinCommonViewModel, the failed-attempt path builds a confirm config with "Continue" and the cancel title. It always awaits UserDialogs.Instance.ConfirmAsync, and only a true result leads to ShowIndicator and the server call. So even at NumberOfAttempt of ten or more, Cancel backs out and nothing happens. I'll short-circuit the check so that NumberOfAttempt >= 10 sets ok to true without opening the dialog. Below ten, the existing Continue/Cancel choice stays as it is. This keeps one code path for the forced and the chosen logout, so I don't need to duplicate the server call. The comparison is inclusive, so exactly ten forces it.

The catch block re-enables ButtonEnabled but never stops the indicator. Anything that throws after ShowIndicator leaves the spinner stuck, so the catch also needs to call StopIndicator. I'm assuming a StopIndicator call when no indicator is showing does no harm; that still needs a quick look. RegisterCheckViewModel has the same missing cleanup in its catch, and I'll fix it there too. Tests should check three things: no dialog appears at ten attempts, the dialog still appears at nine, and StopIndicator runs after an exception.